When a training's rewards log (the Captains Log popup) opens, its OK button is visible right away, before the log has finished showing. The OK should stay hidden until the rewards are in, so the player can't dismiss the log early or see a stray button.

In GameStart's prefab setup, the Captains Log popup is loaded from Resources and its "Anchor - Right/btn_OK" is placed at 300, -150, where the log's accept button used to sit. Placing it only moves the button. Nothing hides it, so the OK is live as soon as the popup is instantiated. I want it off in the prefab itself, so every instance starts hidden and only the code that shows the rewards turns it on. That is simpler than remembering to hide it at each spawn site.

I'll hold the loaded transform in a local variable so I load once and reuse it, as the StoryInfoPopUp block below already does. After Place, I'll find the same child path and call SetActive(false) on it. What still needs a look is whether the code that finishes the rewards log actually reactivates btn_OK. If nothing does, the log can never be closed. A test should check that the OK is inactive when the log opens and active once the rewards are shown.